Several code generators turn CodeDom fragments into text by hand with a separate printer. They do this for transact types inside generic method names, for the bodies of lambda snippets, and for the empty signal and stream element types. The rest of the generated code is rendered through the project's core code generator. Two renderers can disagree on how a type or call is written, so spliced snippets may not match the surrounding output. Every generator that splices printed fragments into text should render them through the one core generator, so the generated code stays consistent.

Today the block builders in this file build a CodeDom expression, such as a Combine call on the process module or a transact type reference, and then print it with CodePrinter.Print. The result is glued into strings. The transact type becomes part of "ArrCDelegateTimePoint<T, T>", used as a method name on the block module. The Combine call becomes the body of a CodeSnippetExpression starting with "(transact, time, point) => ". In BuildEmptyExpression and BuildEmptyReferenceExpression, the arrival type becomes "Empty<T>" on the signal or stream module. Because CodeDom has no lambda node and these calls carry no generic type arguments of their own, text is the only way through. That means the printed text must look exactly as the main generator would write it.

The same pattern runs through the counter, storage, resource, queue and entity builders. There the printer also renders a return statement that is concatenated straight into an "entity => { ... }" snippet. So I want every one of these call sites to go through global::Core.CodeGenerator.GenerateExpression. I write the name fully qualified with global:: on purpose. These files work with CodeDom, and a bare CodeGenerator could probably bind to System.CodeDom.Compiler.CodeGenerator or to some local name instead of our core one. I could keep CodePrinter and make it forward to the core generator. But that keeps two names for one job, and callers would keep reaching for the wrong one. Replacing the calls directly is clearer.

A few details need care. Type references have to render in the same form as before. That covers nested generics like FSharpMap<string, object> and whatever qualification the core generator adds, because the text ends up inside angle brackets in a method name. The statements printed for the entity callbacks must still carry their own terminators, since the snippets join them without separators. Whether GenerateExpression handles a CodeMethodReturnStatement the same way as an expression still needs a look. More files change alongside these, and I still need to search for any remaining CodePrinter.Print callers so nothing keeps using the old path.

A test should generate a pass-through block, such as the dequeue or storage Enter block, plus the empty signal and stream expressions. It should then compare the full generated text against expected output, checking the generic method names, the lambda parameter list and body, and the entity callback snippet with its terminators.